The overall score details screen in multi-manikin mode loses its score when Android rebuilds the fragment after a screen rotation or a restored process. It then fails or shows nothing. The same session score should show again after the fragment is recreated.

Today ScoreMoreDetailsOverallFragment holds a readonly _score that is set only by the constructor that takes a SaveableSessionEvent. When Android recreates a fragment, it uses the constructor without parameters. The score is never set, and OnCreateView and everything after it works on a null score. This class probably already has a parameterless constructor, as its Comps sibling does, but that needs a look. I could save the score in OnSaveInstanceState. The fragment arguments are simpler, because Android keeps them across recreation with no extra override. The base fragment now provides KeepScore and KeptScore, so every score details fragment stores and restores the score the same way.

So the constructor also calls KeepScore, and OnCreateView fills _score from KeptScore when it is null. That means _score can no longer be readonly. KeptScore assumes Arguments is set. A fragment created without a score would still fail. A test should rotate the device, and also simulate process death, on this screen. It should check that the same values appear, which confirms the score survives the JSON round trip.